The symbol selection form's catalog combo box and its symbol-name lookup call GetUICatalogList with a ShowGeometricSymbols argument. That call no longer fits the symbol catalog tool's API, and the sibling UI code changed alongside it is also out of step with its libraries. Update both uses so the form builds and lists catalogs as intended.

Today this form fills comboBoxEditCatalog from CommonDataSymbolCatalogSelectionTool._Instance.GetUICatalogList(ShowGeometricSymbols: false). The lookup that matches a symbolName against each catalog's GetSymbolNames calls it the same way. The calling code around these calls is being brought in line with the referenced libraries: enum members, ShowForm parameters, CreatePipe arity and the image getters. In the same way, GetUICatalogList probably no longer takes the named ShowGeometricSymbols parameter, so the named argument stops compiling.

I call it with no arguments in both places, so the list that fills the combo and the list used for the lookup stay the same as each other. What I can't confirm from here is whether the parameterless overload still leaves out geometric symbols. If it includes them, the combo gains entries, and a name lookup could match a geometric symbol first. That filtering behaviour still needs a look in the catalog tool. A test should check that the catalog combo and the name lookup both resolve a known symbol to the same catalog.